FTP one-time-password logins fail against servers that follow the standard OTP scheme. The client lowercases the user's password and places it before the seed, so its response differs whenever the case or order matters. It should compute the same response as those servers.

BuildOtpHexString currently lowercases the password, leaves the seed as given, and builds the hash input as password bytes followed by seed bytes. The standard OTP calculation, which servers follow, works the other way round. The seed is treated case-insensitively and lowercased, and it comes first. The pass phrase follows exactly as typed. So any password with an uppercase letter, or any concatenation where order matters, yields a different first hash, and every later fold-and-hash round inherits that difference. I'll lowercase the seed instead of the password and swap the two copies so sd goes at offset 0 and passwd at sd.Length. The combined buffer length is the same sum, and the count+1 hashing loop with its half-XOR folding needs no change. The doc comment has to describe the new order and casing.

A mixed-case password now produces a different response than before. That is intended, but anyone relying on the old behaviour will notice. A mixed-case seed must give the same result as its lowercase form. Tests should check known OTP reference vectors for each FtpOtp algorithm, using a mixed-case passphrase and an uppercase seed, so both the ordering and the case handling are covered.